Two data-access classes each carry their own private copy of the same small routine that doubles single quotes before a value goes into a '...' SQL literal. One calls it Sqlquote, the other SqlText, and the bodies are identical. Any future fix or tweak to quoting has to be made twice and can drift. The wanted outcome is one shared quoting routine used by both classes, with the generated SQL text exactly as it is today: quotes doubled, null still passed through as null, and the semicolon-to-list behaviour callers rely on unchanged.

Right now this class builds its client-detail query by string concatenation. Every value that goes inside a quoted literal passes through the private static Sqlquote. That covers each entry of gaSubbranchho, each gaSubbranchcode entry with or without its $BROJCOL, $BRGFAMILY, $BRDEFFAMILY, $BRCOMFAMILY, $BRZOCFAMILY or $TOWNCODE prefix, gcBranchcode, and tcComFirmnumber. Sqlquote returns null for null and otherwise replaces each ' with ''. Its comment explains the contract: callers later turn ";" into "','", so "A;B" becomes A','B and reads as 'A','B' once wrapped in the outer quotes.

The other class has a private SqlText with the same one-line body. It is used on gcFirmnumber, on tcFirmfilter before the "|" characters are stripped, and on tcClientcode in three separate query builders. Two private copies of the same rule is the whole problem. Nothing is broken today, but the quoting rule lives in two places under two names, and anyone changing one will probably miss the other.

I plan to point every call site in both classes at one shared SqlLiteral and delete both private helpers. The alternatives are worse. I could keep one of the existing private methods and make it internal, but then one data class would own a general utility and the other would depend on it. I could leave the copies and add a comment saying they must match, but that keeps the duplication. For this to be a pure refactor, SqlLiteral has to behave exactly like the two helpers: null in, null out, and only single quotes doubled. I still need to check its real body and where it lives before switching. If it trims, handles other characters, or turns null into an empty string, the output changes. A null that became "" would quietly change the concatenated SQL.

The edge cases follow from the callers. The semicolon expansion happens after quoting, so the shared helper must leave ";" alone or the 'A','B' list breaks. In the other class, tcFirmfilter is quoted before Replace("|", ""), so the helper must leave "|" alone too. That call chains .Replace on the result, while the subbranch list handling only concatenates it, so a null return would still read as empty text there exactly as it does now. Keeping null passthrough keeps that behaviour the same rather than changing it by accident. The ordering of the prefixed family codes and the IN(...) wrapping around gcBranchcode don't depend on the helper, so they stay as they are.

Beyond these two classes, I should search the project for other private copies of the same quote-doubling body and for any remaining callers of Sqlquote or SqlText. Deleting the helpers will break the build at any call site I miss, which is helpful: the compiler will list them. SqlLiteral also has to be reachable from both classes, which both sit in namespace Veldevio.

A test should fix the helper's contract directly: null returns null, a string with no quotes comes back unchanged, O'Brien becomes O''Brien, and semicolons and pipes pass through untouched. Above that, it is worth capturing the full SQL text both builders produce for a few inputs, such as a branch code containing a quote, a semicolon-separated subbranch list, and a family-filter case, and asserting the text is byte-for-byte the same as before the switch.